Three receive paths in the client socket code carry the comment "//NG002: Receiving data lost". NG002 is an opaque tag that readers cannot look up or act on. The comment should simply state what the receive loop guards against, so the code reads cleanly for maintainers.

In three places the client reads a length prefix and allocates a buffer from BitConverter.ToInt32(length, 0). In one of them the size is that value minus 1. Each then loops while dataLeft > 0 so that short reads from Receive do not drop bytes. Just above each dataLeft declaration sits "//NG002: Receiving data lost". The note is useful, but the NG002 prefix is a reference nobody reading the file can follow. It also lacks the space after the slashes that the surrounding comments use. I will change all three to "// Receiving data lost" and keep the meaning.

I am deliberately not touching the loops or the length arithmetic. That includes the minus-1 path that the nearby comment warns throws on a length of 0. This is a comment-only tidy-up, so behaviour stays identical and there is nothing new for a test to pin down. Existing receive tests, if any, should pass unchanged. I should search the file for any other NG002 occurrences so the wording stays consistent.